The tournament management view model cleans file names in three places: the tournament folder, the event options file and the event scores file. Each one repeats the same inline expression that turns characters not allowed in a file name, path separators among them, into '_'. With three copies, a future fix to the sanitising rule could be applied to one and missed in the others, and the folder and file names would then disagree. Please keep one sanitising rule for all three names. The names produced today must stay exactly the same, so that existing tournaments and events still resolve.

Right now, when a tournament is created, the folder name is built from maxId + 1, TounamentId and Name, split on Path.GetInvalidFileNameChars() and joined back with "_". When an event is created, OptionsFilePath and ScoresFilePath are built the same way from the "event-" and "games-" patterns, each with its own copy of that split-and-join. The comments next to the folder and the event files already state the same rule in nearly the same words, which shows it is one rule written out three times.

I'll add a private static helper in this class that takes the raw name and does the split-and-join, and call it from all three places. The comment explaining the replacement goes on the helper. A shared utility class elsewhere in the project is possible, but nothing else in this file needs the rule. I'd rather not spread it across the project on a guess, so a local static method is the smallest move. A regex or a character-by-character replace is another option, but it could differ subtly in behaviour. Keeping the exact Split/Join expression means every output stays identical.

Edge cases stay exactly as they are, because the expression doesn't change. Each invalid character becomes one '_', so consecutive invalid characters give consecutive underscores. A name that is entirely invalid characters becomes only underscores. The ".json" suffix and the "N" substitute for an empty event name are added before the helper runs, so they are cleaned the same way they are now. Path.GetInvalidFileNameChars() depends on the platform, and that also stays the same. The folder name still gets combined with TournamentFiles.TournamentDir afterwards, and the event files still expect the tournament folder to exist. Neither of those changes.

Nothing outside this class calls the new helper, and nothing else needs to change. A test should check that a tournament named with a slash, for example "A/B", still gives a folder name like "8_T2_A_B". It should also check that an event name with a colon or backslash produces the same OptionsFilePath and ScoresFilePath strings as before. Two adjacent invalid characters should produce two underscores. A plain valid name should pass through untouched.